When a compensation request for a day of rest is cancelled, the cancellation email, the "cancelled and email sent" message and the audit record happen only when the mobile push notification path runs. If that path is skipped, nobody is emailed, the user sees a different message and no audit entry is written for the cancellation. Every cancellation that reaches this point should send the email, show the matching message and write the audit record when auditing is on, whether or not a push notification goes out.

In the cancel action, the code builds a mobileNotification object and calls SendFirebaseNotification inside a nested block. The email work sits inside that same block: building the template with EmailTemplateCodes.CancelCompensationRequestForADayOfRestEmail, calling SendMailWithEmbeddedImagesAsync, setting message to WFCommonRes.RequestCancelSaveSuccessWithSendingEmail, and calling LogDataCancel when AppSettings.AuditingDataEnabled is set. The email and audit steps therefore depend on whatever condition guards the push notification, which is probably about the mobile or device side. That condition has nothing to do with email. The email steps sit inside the block by accident of nesting, not because the logic calls for it.

The fix is to close the notification block right after SendFirebaseNotification and move the email, message and audit steps out one level. They still run only inside the enclosing scopes, which I keep as they are. I prefer this to copying the email code into an else branch, because that would duplicate it. Moving it out changes two more things. The success message now reflects the email every time. LogDataCancel now runs for cancellations that used to skip it. A test should cancel a request where the push branch is skipped and check three things: the email is sent, message equals RequestCancelSaveSuccessWithSendingEmail, and LogDataCancel is called when auditing is enabled. A second test should confirm the push branch still sends both the notification and the email.